Two spots in the dungeon code are written in a roundabout way that hides what they do. One copies a dictionary lookup result through a ternary into a second variable. The other scales a vector by a vector of ones. A reader has to stop and check that nothing subtle happens. Both should read plainly, with behaviour exactly the same.

Two places in BelbetraDungeon need cleaning. In the template match loop, the code calls awaited.TryGetValue(prefab, out l) and then picks l or null with a ternary to fill list. TryGetValue already sets its out argument to the type's default, which is null for a reference type, when the key is missing. So I can pass list straight as the out variable. The list != null guard before FindIndex still handles the missing case and yields -1. In the interior-zone removal, the fallback box for a zone with no collider is built with Vector3.Scale(lossyScale, Vector3.one). Scaling by one changes nothing, so passing lossyScale directly gives the same Bounds size.

I keep the rest as it is: the 0.3 m first-match rule, the Intersects check, the logging and the Destroy. This is a readability cleanup only, so no test should see a difference. If I check anything, it is that a prefab missing from awaited still gives hit == -1, and that a zone without a collider still gets a box the size of its lossyScale.